The two `GetListTableRowAdv` overloads take parameters named `s`, `value1` and `value2`. From the signature alone, a caller cannot tell which string goes in the item cell and which go in the "from" and "to" date cells. Swapped arguments are easy to write and hard to notice. The parameter names should say what each string is for. Behaviour should not change.

The longer overload builds a `TableRow` with the given style. The first string goes into a paragraph in `cellRecHeader`. When the row is not a single item, the second and third strings go into `cellFrom` and `cellTo`, each with padding of 5 on the left and right. The summary above the method already describes the from and to columns and the `oneItem` case. The shorter overload just forwards with `oneItem` set to false. The names `s`, `value1` and `value2` carry none of that meaning, so anyone reading a call site has to open the method body to learn the order.

I'll rename them to `itemText`, `fromText` and `toText` in both overloads. I'll also update the forwarding call and the three places the values are added as inlines. Nothing else in the bodies changes, so the rendered rows stay the same. I'm renaming rather than adding a parameter object or an enum because the call shape stays identical, so positional callers compile untouched. The one thing to check is whether any caller uses named arguments with the old names. Those would break, so I'll search the solution for `s:`, `value1:` or `value2:` used with this method. No new tests are needed for a pure rename. A check that the first string lands in the item cell and the others in from/to, in that order, would still be useful to have.